Code that opens the rebar size form no longer builds after the head and pillar-view APIs were renamed elsewhere. Update it so the form still opens only when there is enough room above the head, and still lists one row per pillar on the current head.

Right now the handler returns early when CurrentView.head.BottomReferenceLevel().Position minus the head's Position is under 3. For example, 10 - 8 = 2 returns. Otherwise it opens or reuses RebarSizeColl. It then loads rows by wrapping each entity whose head is CurrentView.head in new PillarView(p2). Both calls break because of the wider rename. The level lookup is now FindRightmost. PillarView is now built from its underlying PillarData and no longer from another view. I keep the same subtraction and the same < 3 threshold, so the gate behaves as before.

For the rows, I cast each matched entity to PillarView and pass its PillarData. This makes every row a fresh view over the same data, as before. I don't use OfType, because it would quietly drop entities. The cast does throw if a non-PillarView entity has the current head, so I still need to check what the entity list can hold. A test should check that the form does not open at a gap of 2 and opens at 3. It should also check that the row count matches the entities on the current head.